The skills code in Crucible no longer compiles against the current shared authority and config vocabulary. Elsewhere in the project, the session roles, config scopes and Harmony teardown calls have been renamed. Examples: the single-player role, the scope for server-decided settings, and the way a Harmony instance removes only its own patches. The skills module still uses the old names. It should use the current ones so the whole project builds. Behaviour must stay as it is: the offline edit policy, the experience multiplier's server authority, and clean unpatching on uninstall.

Today the skills module does three things with the old vocabulary. When the plugin is not ready, the edit-policy fallback builds an AuthorityFacts with SessionRole.StandaloneSingle. The ExperienceMultiplier setting is bound under ConfigScope.ServerRule, and it is read back under ConfigScope.ServerRule when the global multiplier for a registered skill is computed. Uninstall tears down with harmony?.UnpatchSelf().

The other modules now use SessionRole.SinglePlayer and ConfigScope.ServerAuthoritative, and they unpatch with UnpatchAll(harmony.Id). The skills module needs the same names. The bind call and the CyribexConfig.Effective call must use the same scope. If they differed, the server value might not be honoured in multiplayer, so I change both together. For teardown I pass harmony.Id rather than calling a bare UnpatchAll, so Crucible removes only the skills instance's own patches ("com.cyribex.crucible.skills") and leaves other mods' patches alone. That is the same shape SyncedConfigGuard and the world-settings Shutdown use. The fallback keeps its meaning: the plugin is not ready, so the session is treated as offline single player, with no admin or listed standing and default crucible, peer and product values.

This is a rename with no logic change, so I don't expect edge cases beyond keeping the null-conditional on harmony. A test should check three things. The not-ready path still lets a single player edit skills. ExperienceMultiplier resolves to the server's value for joining clients and to 1 for unregistered skills. After Uninstall, no patches from the skills Harmony id remain while other ids keep theirs.